The shipped item table has no item that grants double experience, so the double-exp path is exercised only because a test injects an entry for 白银福袋 (106) into the server's table. We want a real double-exp item in the shipped data, so the feature works in play, not just in tests.

Right now the test `UsingAnItemOpensAGiftFillsStaminaOrStartsDoubleExp` patches `GameServer.Menu.DoubleExp[106] = 2` before using item 106, and clears the table at the end. The comment admits the reason: the shipped table has no double-exp item. So the server only knows about double exp when a test tells it, and a player using any item in the real game can never start double exp. The fix belongs in the data and the server's table, not the test. I'll add a proper double-exp item, 107, which the server probably loads into `DoubleExp` with a 2-hour duration. I won't reuse 106, because that entry is the silver bag and should stay a bag.

Once the real item exists, the test drops the injection and the cleanup and uses 107 directly. It should still check that `s.Dble` matches the menu's `Dble` string, lies more than 1.9 hours ahead, turns on `common.doubleExp`, and leaves `prop_store` empty. The item's name, description and icon entries in the client tables probably need adding too, and I still need to check that nothing else in the data already uses 107.